In LangManager, the Android locale lookup keeps the language code in a variable called `country`, so it reads as if a country code is being resolved. A couple of spots also use temporaries that add nothing. This is a pure readability cleanup. Names should match what they hold and the small detours should go, with no change at all to which language is picked or returned.

The Android path asks `java.util.Locale.getDefault()` for `getLanguage`. That call returns the bare language code, yet the code stores it in `country`. It then tries `languageNames` with the full `toString` form first, so region keys like "zh_HK" win, and falls back to the bare code. On a match it overwrites `country` with the display name and returns it. Someone reading this could easily think a country code is being mapped. I want to rename it to `language`, which is all this spot needs. The lookup order and the fallback to the raw code when neither key matches stay as they are.

While in here, I'll tidy two other spots. The XML load deserializes into `result` only to copy it into `currentLangStrings`, so I'll assign directly. The ISO3 getter keeps `code` only to return it, so I'll return the call's result. The `using` scope, the later `Language` assignment and the catch blocks don't change. Behaviour should be identical, so no new test is needed. An existing check that a "zh_HK"-style locale still resolves to its mapped name, and an unmapped one returns its bare code, would confirm nothing shifted. I should also make sure the new local `language` doesn't clash with a field or parameter of the same name in that method.